The video ad view's code is hard to read because many names say the wrong thing. The public field holding the video player is called `handler`. The progress bar object is named like a timer. The button size is called `root`. A store name is kept in `price` and shown in `priceText`. The panel height argument is `nearOffset`, and there are several `temp…` locals. Anyone changing or reviewing this class has to work out what each one really means. Please give them names that match what they hold, with no change at all to how the ad behaves.

The class builds a full-screen video ad. It creates a `VideoPlayer` on `rootRect`, prepares it on the next frame, and plays it once the caller calls `Play`. It then adds mute and close buttons, a progress bar, and a bottom panel that animates between sizes. The logic works. The trouble is the vocabulary. The `VideoPlayer` lives in a public field called `handler`. Every call site, such as `handler.Prepare()`, `handler.texture` and `handler.frameCount / handler.frameRate`, reads as though some callback object were involved rather than the player itself. The class already uses "handler" for other things, like `PointerClickHandler` and `CoroutineHandler`, so the name blurs with those.

Several smaller names are simply wrong. The object built as "progress", whose `RawImage` becomes the progress bar, is held in `timerObj`. The real timer is the separate `secondsLeft` countdown. In `Play` and `CreateCloseButton`, `root` is the hit-area edge length, a share of the canvas height, and it is passed as both width and height of the button rect. In `CreateCloseButton`, the object named "CloseBtn" is held in `buttons`. In the bottom info panel, `price` holds "App Store" or "Google Play" depending on `Utils.GetTargetPlatform()`, which is a store name and not a price. `DOSizeBottomPanelHorizontal` takes `nearOffset`, but the value is the target panel height: it is compared against `bottomPanelRect.sizeDelta.y` and fed to `Mathf.MoveTowards`. The animation locals `tempPos` and `tempColor` are the current value being stepped toward a target.

I will rename each one to say what it holds. That means `videoPlayer`, `progressObj`, `buttonSize`, `closeButtonObj`, `marketName` and `marketNameText`, plus `height`, `currentPos` and `currentColor`. I could add comments next to the old names instead, but the comments would need repeating at every use. The misleading name would still show up at each call. Renaming keeps the file self-explanatory, and the cost is small. I am deliberately not touching structure, ordering or values. The two button-size computations stay duplicated, and the odd alpha expression stays as it is. That keeps this a pure readability change that anyone can review line by line.

The one rename with reach beyond this file is the public `handler` field. Anything outside the class that reads `handler` will stop compiling. I need to search the project for such uses before renaming. I expect there are none, but that still needs a look. If this type were serialized by Unity, the rename would drop stored values. However, the field is assigned only at runtime through `AddComponent<VideoPlayer>()`, so probably nothing persisted depends on it. The parameter rename in `DOSizeBottomPanelHorizontal` is local to the method and its single forwarding call into `DOMoveInstallButton`, so callers passing it positionally are unaffected.

I have to catch every occurrence of each name. That includes the event subscriptions and unsubscriptions: `prepareCompleted += OnVideoRestartCompleted`, the matching `-=`, the `onShownCallback` subscription that `Play` removes, and `errorReceived` and `loopPointReached`. It also includes `MuteToggle`, `NextFrameCall.Add(...Prepare)`, the restart path, and the progress calculation in the coroutine's tick. A missed `handler` would fail to compile, which is a useful safety net. A missed local like `root` or `tempPos` would also fail, since the old name would no longer be declared.

There is no new behaviour to test. The checks are that the project compiles and that the ad still behaves exactly as before. The video should prepare, show and play. Mute should toggle the audio and the indicator. The close button should stay disabled until the countdown ends, and that countdown should still be capped by the clip length. The progress bar should advance, restart should re-prepare and replay, and the bottom panel and install button should animate the same way in both orientations. A quick run in the editor for each platform setting should also show the correct store label.